This form in the Client.Forms namespace still imports Fentavex.TypicalManager.Common.Utils. Whatever it uses from there now comes from the Fentavex.TypicalManager.Services namespace, so the imports are stale. The file should compile against the new location, with no dead using directives, as part of the wider client-side import cleanup.

The form imports Fentavex.TypicalManager.Common.Utils next to the Common.UI and Interface.BusinessLayer namespaces. Some helper it calls appears to be reachable through the Services namespace now, probably because it was moved or consolidated there. The builders in Client.Builders are picking up the same using Fentavex.TypicalManager.Services in this cleanup. Several controllers and user controls are also losing Utils-style imports they no longer need. So the fix here is to drop the Common.Utils directive and import Services instead. A fully qualified name at each call site would be the other route, but it would be inconsistent with how the rest of the file is written.

I still need to check that nothing else in this form depends on Common.Utils. Removing it could break an unrelated reference or cause an ambiguity if a type with the same name exists in Services. The other files that drop or swap imports need the same check. There is no behaviour to test; a clean build with no unresolved or ambiguous references is the check that matters.